Reading and writing CAM contour files loses or breaks data in several cases. Multi-line text comes back with the wrong line spacing: the writer spreads lines too far apart and the reader divides by the line count instead of the number of gaps. Unmatched chamfers make the reader crash instead of being skipped. Sub-contours whose parent is itself a sub-contour get the wrong parent. Free-standing protection contours make loading fail. Chamfer parents vanish from the cut order. A saved file should read back with the same geometry and ordering.

Start with text. In the writer, `vec` already has length `LineSpaceDistance`, yet each line's insertion point moves by `text.LineSpaceDistance * vec`. That step is the spacing squared, and the comment beside it admits as much. The reader never sees `LineSpaceDistance` directly. It measures the distance from the first to the last stored line and divides by `outColors.Count`, so three lines 20 apart end to end give 6.67 when the spacing is 10. Both ends are wrong, so I'll fix both: step by `vec` alone, and divide by `outColors.Count - 1`, the number of gaps. Fixing only one end would still give wrong round trips. With a single line the new divisor is zero, so I still need to check whether a one-line group can reach that branch.

The chamfer crash comes from the reader storing entity indices shifted to 0-based. An unmatched entity, written as 0, becomes -1. The bounds check only tests `CurveList.Count > index`, which -1 always passes, so `CurveList[-1]` throws. The comment near the shift says unmatched chamfers are dropped by the bounds check, and that is the intent. I'll add `>= 0` tests for both indices so the check really drops them, and tidy that comment.

For sub-contours, the parent index is the 0-based `CtrRef`, but it currently indexes `result.Contours`, which holds only top-level contours. That works only while every sub-contour comes after all top-level ones and no sub-contour is a parent. I'll keep a list of every contour that `RebuildContour` produces, in file order, and index into it. That matches what the index means and lets a lead-in or lead-out hang off another sub-contour. Reordering the file, or mapping indices through a lookup, would just move the same assumption somewhere else.

A protection contour with no parent currently falls into a `NotImplementedException`. A parentless protection contour is well defined: it simply belongs to the part. So I'll add it to `result`, and keep the throw for protection contours that do have a parent, since I don't know how to attach those yet. Parentless lead-ins and lead-outs still hit a null parent. That is a separate problem and I'm not touching it here.

For ordering, the chamfer loop builds `result.OrderedContours` for chamfer parents. Then, whenever `ParentSorting` is non-empty, that list is overwritten with top-level contours sorted by cut position, so the chamfer parents disappear. I'll keep the earlier list, build the sorted one as now, and append the earlier entries that aren't already present. Appending keeps the stored cut positions authoritative for the contours that have them, and the contains check avoids duplicates. The per-item `Contains` makes this quadratic, which is fine at typical contour counts.

Tests should cover several cases. A three-line text written with spacing 10 should store insertion points 10 apart and read back as 10. A chamfer with an unmatched entity, stored as index 0, should load without throwing and be skipped. A lead-in whose `CtrRef` points at a sub-contour should get that sub-contour as its parent. A parentless protection contour should appear in the result. A chamfer parent should survive into `OrderedContours` alongside the sorted top-level contours, with no duplicates.